In the version-check and version-lookup code, results are stored in generic variables named `obj`. In one place the result is assigned and never read. This hides intent, can trigger unused-variable warnings, and makes the data-access code harder to follow. The wanted outcome is clearer names and no pointless assignments, with no change in behaviour.

The version-check method assigns the result of `_MicroCore.DBEngineMod.ExecuteNonQuery` for `STOREPROC_CHECKISOBJECTVERSION` to a local `obj`. Nothing ever reads it, because success is signalled only by setting `returnState` to `RESULT_STATE.FINISHED`, and exceptions fall to the catch block. I can drop the assignment and just call the method. The version-lookup method stores the result of `ExecuteScalar` in `obj`, checks it for null, and converts it with `Convert.ToInt32` into `outVersionID`. Renaming it to `version` states what it holds. The null check and conversion stay exactly as they are.

The parameter-building code in the sibling module gets the same treatment: `obj` becomes `fieldValue`, and the DBNull type fix-up is kept. These are renames only, so existing tests should pass unchanged. It is still worth having a test that pins down the null scalar path (the else branch) and the successful integer conversion.